The ring decorator control's code-behind is hard to read because its names don't match what they hold. The handler for the Rings collection is still called MyContent_CollectionChanged, a name that refers to nothing in the class. The RingElement being processed is called rd in the handler, cd in MakeRing and cc in RedrawRing. Please give these consistent, descriptive names that follow the Rings property and the RingElement type. Nothing about how rings are added, removed, drawn or redrawn should change. This is part of a wider naming cleanup across the controls.

The constructor subscribes a private handler, MyContent_CollectionChanged, to Rings.CollectionChanged. The name refers to a "content" collection the class doesn't have. The handler mirrors Add into Children by calling MakeRing for each new RingElement. For each removed element it clears RedrawCallback and removes that ring's Element from Children; any other collection action does nothing. MakeRing builds a GeometryGroup of EllipseGeometry circles spaced by 2π divided by NumCircles around RingCenter. It binds RadiusX, RadiusY and the path's Fill to the element, then stores the Path in Element and sets RedrawCallback to RedrawRing. RedrawRing removes the old path, clears its bindings and appends a rebuilt one. The code works. The only trouble is that the same RingElement goes by rd, cd and cc depending on the method, and none of these abbreviations says "ring".

I'm renaming the handler to Rings_CollectionChanged, which follows the usual Source_Event pattern and names the property it listens to. The RingElement gets the name ring in all three places: the foreach variables in the Add and Remove branches, the parameter of MakeRing and the parameter of RedrawRing. I considered moving the handler into a lambda in the constructor or calling it something like OnRingsChanged. A named method keeps the switch and its summary comment easy to find, and the Source_Event form matches how WPF handlers are normally named. One shared name for the element across methods is better than a separate abbreviation in each, because MakeRing and RedrawRing hand the same object back and forth through RedrawCallback.

Behaviour must not change, and renames alone guarantee that here. The handler is private and subscribed only in code, so its name isn't part of any contract. Still, I should search the project for MyContent_CollectionChanged in case a XAML file or another partial refers to it. RedrawRing is assigned to RedrawCallback as a method group. Delegate compatibility ignores parameter names, so renaming cc is harmless. MakeRing and RedrawRing are private, but I'll check that nothing calls them with a named argument such as cd: or cc:, since that would stop compiling.

I also need to check for collisions. If the class has a field or property called ring, the new parameter would shadow it inside MakeRing and RedrawRing. I need to confirm none exists. Inside MakeRing the locals group, slice, angle, dX, dY, c and path don't clash with ring, so the bindings still use the element as Source exactly as before. I'm leaving c and the remaining locals alone to keep this change about the element and the handler.

This fits with the other naming fixes going in alongside it. RingElement's DisplacementProperty becomes RingRadiusProperty, so the field now matches its registered name "RingRadius". Accellerator is corrected to Accelerator in the message box. A scale variable replaces size in the layout transform. None of those require edits in this file, because it reads ring.RingRadius through the CLR wrapper and never touches the dependency property field.

No new tests are strictly needed, but the existing behaviour is what they should pin down. Adding a RingElement puts one Path into Children, and that Path's group holds NumCircles ellipses. With NumCircles at 0 the group is empty. Removing a ring takes its Element out of Children and leaves RedrawCallback null. Invoking RedrawCallback replaces the old path with a new one at the end of Children. Changing CircleRadius or Fill updates the drawn path through the bindings without a redraw. If those checks give the same results after the rename as before, the cleanup is done.